The upload component's render code is hard to read because every framework type is written out with its full global namespace path. EventCallback factories, DragEventArgs, MouseEventArgs, InputFile, InputFileChangeEventArgs and the LoadOverlay component all carry long prefixes. These bury the few things that actually differ between lines, such as the event name or handler. The local holding each new file entry also has a capitalised, verb-like name that reads like a method. I want this file tidied so it reads like ordinary component code, with no change in rendering, events or file handling.

Right now the render method builds the tree by hand with __builder calls. Each reference to a framework or sibling type is fully qualified from global. The drag handlers on the drop area create callbacks through global::Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified DragEventArgs. Both branches of the MultipleFile check open a fully qualified InputFile. They wire OnChange through a fully qualified InputFileChangeEventArgs and cast the captured reference back to the same long InputFile name. The remove button's onclick does the same with MouseEventArgs. The overlay at the top names Pelremex.Component.Basic.Load.LoadOverlay in full. None of this is wrong, but the identical prefixes make the lines nearly impossible to compare. That matters here because the two InputFile branches differ only in the multiple parameter and their sequence numbers.

The cleanup is to write the short names: EventCallback, DragEventArgs, MouseEventArgs, InputFile, InputFileChangeEventArgs and LoadOverlay. Nothing about the calls changes. The sequence numbers, attribute names, handler methods, the preventDefault on dragover and the reference captures all stay as they are. So the rendered output and event wiring should be identical. One alternative is to keep the qualification and add using aliases. That only moves the noise, and the rest of the file already uses short names such as SelectList and IBrowserFile, so plain names fit better.

What this depends on is that the file, or the project's global usings, actually bring in Microsoft.AspNetCore.Components, Microsoft.AspNetCore.Components.Web, Microsoft.AspNetCore.Components.Forms and Pelremex.Component.Basic.Load. I still need to look at the top of the file and any _Imports or global using setup. If a namespace is missing, I add the using directive in this same file, because no other file should need to change. I also need to check for ambiguity. MouseEventArgs and DragEventArgs are common names, and some UI or drawing namespace in scope could also define them. The full prefixes may have been hiding such a clash. If the compiler reports an ambiguous reference, I fix it with a targeted alias rather than going back to full paths everywhere.

The second piece is in the file-handling loop. The new SelectList<IBrowserFile> entry is stored in a local called GenerateItem. It is PascalCase like a method and named like an action, not a value. I rename it to item in both places: where it is built, with Value set to the file and Name set to the base64 preview or an empty string for non-images, and where files.Add receives it. I need to check that no other local named item is already in scope in that loop body, or the rename won't compile. The order stays the same: single-file mode clears files first, then adds the entry and sets changed to true.

There are no real edge cases in behaviour, since this is a naming-only change. The risk is purely at compile time, from missing namespaces or ambiguous short names. The cast in the reference capture lambdas must still resolve to the Forms InputFile and not some other type called InputFile. If LoadOverlay's short name also matches a type in the component's own namespace, the compiler will pick the nearer one, so I'll make sure only the Load one is visible.

For tests, what matters is that nothing changes. A component test should render with MultipleFile on and off and check that the input has or lacks the multiple attribute and carries the expected accept value. It should fire dragenter and dragleave and see the hover class toggle. It should add an image and a non-image and check that files gets one entry each, with an empty Name for the non-image. It should also check that single-file mode keeps only one entry and that the remove button drops the clicked file.